A handful of tests in the plug-in's test suite should go: the standalone-placement preparation test for universal versus busbar-module categories, the hanger insert with a cancelled pick, the millimetre unit-factor check, the project-versus-family document check, and the Windows-only installer checksum test. The wanted outcome is a leaner suite with these cases gone and nothing left behind that only they needed, such as the Windows-only fact attribute. Every remaining test should still build and pass.

Today the fixture holding the placement tests calls OpenBusbarModulesForm.PrepareStandalone twice against the BusbarProductPlaceHandler singleton. Before doing so it swaps PluginDataStore.ProductCategorizations for two test categories, 901 with AppliesCombinationParameters 0 and 902 with 1. It then checks IsStandalonePlacement, SkipCombinationParameters, StandaloneLevelId and StandaloneElevationMm, and restores the shared state in a finally block. Next to it, the hanger test opens a project document, calls OpenSupportDesignForm.InsertHanger with an empty HangerRevitDto, and expects false with an unchanged FamilyInstance count. The first depends on static and singleton state, and the second on how the test host handles a pick. Dropping them removes that coupling from this fixture. I still need to confirm that the behaviour they pinned is probably checked somewhere else, or that the team accepts losing it.

In the other fixtures, RevitUnitType_MillimetreDocument_Gives304_8PerFoot and AppState_IsProjectDocument_FalseForFamilyDocument go. So does J53_Installer_InstallsRelease_RefusesDamagedFile. That last one is the only place I expect WindowsFactAttribute to be used, so the attribute should go with it rather than stay as dead code. Before deleting it I have to search the test project for any other [WindowsFact] usage, because a leftover reference would break the build.

I also need to check that PublishRelease, PluginServerHost.Loaded and server.CorruptDownloads are still used by the remaining J-series tests. The same goes for the Application, UIApplication and ElementId imports in each file. Where a helper or import turns into dead code, I remove it too. No new test is needed. What matters is that the neighbouring tests still pass: Project_links_changes..., ThemeContext_DarkThemeInsertsSuffixBeforeExtension, J55_ProductParametersSynced, and the PluginServer collection with parallelisation disabled.